The TemperatureEx control's private state uses opaque three-letter names such as afc, afd, afg, afh, aes, aet and afo, along with a helper called afx. Anyone reading the update engine, the colour-segment lookup or the popup handling has to keep a mental map of what each letter code means. Some comments exist only to spell that map out. This makes the control hard to review and easy to break.

Please give this state and its helpers names that describe their purpose, across all the parts of the class. Update the comments to match. Nothing about how the control behaves, draws or serializes should change.

The control today works, but its private fields and helpers carry names that say nothing. In StartUpdateEngine and UpdateEngine, one thread is held in afc and another in afd. Two integers, afg and afh, are compared to decide whether a mode change is pending, and afx is then called with afg. SelectModeEngine copies afh into afg, clears aff, sets aet and invalidates. ResetUpdateState clears afb and afa and sets aeu. The colour lookup works against afo, a sorted clone of mColorSegments that is rebuilt when empty, and the rebuild sets aes before Invalidate. Every one of these has to be decoded before the logic can be followed.

The declarations and the popup code make the meanings clear enough to name them. The threads are the update-engine thread and the select-mode thread. afg is the mode the popup is given as ActiveHeatingMode, so it is the selected mode, and afh is the active one. The sender afx becomes SendHeaterMode. The redraw flags (aes through aew) cover background, mode, arrows, segment and time switch, and the tiles afk to afn become the area names. afo becomes sortedColorSegments, and the two arrow flags become arrowUpPressed and arrowDownPressed. One alternative is to leave the codes and write more mapping comments, like the existing "background (aes), mode (aet)…" line. I would rather drop that line, because such comments drift and still force the reader to translate.

This is a pure rename. The conditions and ordering stay exactly as they are: the Thread.Sleep(SelectModeWaitTime) before the comparison, aborting and replacing the running select-mode thread, the early return after starting it, and the Sleep(200) in ResetUpdateState. The same holds in the colour lookup for the index > 1 check and the fallback to the last segment. I am not going to touch the Thread.Abort usage or any of these rules while renaming. Mixing a rename with a behaviour fix would make both harder to review.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That covers the field declarations, the redraw-flag and tile declarations, and the click and mouse-down handlers. It also covers setters such as the value-location and fore-colour properties that set aes. Comments that name the old codes need rewording too, for example the ones about clicks inside the afk or afl tiles and about comparing the popup mode with afh rather than afg. The handlers also use afz and afp, which become SendHeaterModesTemperature and isMousePressed.

On serialization, all of these fields are marked NonSerialized, either with [NonSerialized] or with [field: NonSerialized]. Renaming them should therefore not affect saved designs. The serialized m-prefixed fields such as mColorSegments, mMinimum and mShowTimeSwitch keep their names. I still need to check whether anything reaches these private members by name through reflection, for example designer or XML tooling. A rename would break that silently, with no compile error to flag it.

For verification, the project must compile with no leftover references to the old codes. A test should pin down the behaviour the rename must preserve. The colour lookup should return the Active1 default when there are no segments, and it should fall back to the last sorted segment for a value above every segment. A binary serialization round trip of a configured control should give the same result as before. Beyond that, I will read through the click and mouse-down paths by hand to confirm that each renamed identifier maps back to the field it replaced.